Every time the server sends a share-benefit message, the client pops up one dialog for every share received so far, and they all show the newest description. Each incoming share should produce exactly one dialog with its own text, and the stored list should keep distinct entries.

The handler decodes CMD_BENEFIT_SHARESC and fills the _ShareInfo field, copying name, official URL, description and type into it. Then it appends that field to the ShareInfo list and loops over the whole list, calling UIMsgCenter.MsgBox for each entry. Since _ShareInfo is never re-created here, every Add probably puts the same object into the list again. After the Nth message the list holds N references to one object, so the user gets N YESNO boxes that all carry the latest Desc.

I'll create a fresh ShareInfoClass before filling it, so each list entry is its own record. Then I'll show one box for the share that just arrived instead of walking the list. Deduplicating the list or clearing it would hide the shared-reference bug but would throw away history. EnsureCharge probably reads _ShareInfo, so it still needs a look to make sure it acts on the share its dialog belongs to. A test should feed two different messages and check that the list holds two distinct Desc values, that each message triggers one MsgBox, and that each box shows its own text.